Every MeasurementsView that gets constructed attaches another handler to the single static refresh timer. Those handlers are never detached. Old views keep ticking every half second, and the number of refresh calls per tick grows with each new view. Only the current view should refresh on each tick.

The constructor sets the shared static DispatcherTimer to a 500 ms interval. It then subscribes a new EventHandler for DispatcherTimerTick on every construction. Because the timer is static, each subscription captures its own instance. The timer's invocation list therefore keeps growing. It runs DispatcherTimerTick for every view ever built, and it probably keeps those discarded views alive too. Trying to unsubscribe with a freshly created delegate would not work, because it is bound to the new instance and would not match the old one.

I'll store the currently attached handler in a static field next to the timer. On construction I remove the stored handler if one exists, then attach and remember the new one. That keeps exactly one subscriber, the most recently constructed view. Per-instance unsubscribing on unload would be the other route, but it depends on lifecycle events I still need to check. The first construction, when nothing is stored yet, has to be handled. A test should construct two views and check that only the second one's tick runs.